Opening a group row from the ledger report list fails, because group entries have no template file (their Filename is null). Opening one should work and show the builder's default template. The web viewer's template list should also stop choking on these file-less entries.

Right now the open-item path passes rt.Filename straight to Path.Combine, together with the Modeles folder path from JCPathHelper. For a group row that filename is null, so Path.Combine throws and nothing opens. I want the null to turn into an empty string instead. Then the combined path is just the folder. It will never match an entry in AvailableTemplateFiles using the case-insensitive comparison, so TemplateFileName stays unset and the builder keeps its own default template. I'd rather do that than add a separate early branch for groups, because the existing Contains check already covers "not one of its files". I'll also update the comment so it names the group case.

On the viewer side, the Templates list built from builder.AvailableTemplates still hands the null filename to AlternateTemplateViewModel. That probably ends up in ExtractReportNameFromFilename, which throws on null in Regex.Match. So I filter out entries with an empty filename and update that method's doc comment to match. A test should open the group row through BTBuilder.NewInstance and check two things. First, the folder-only path is not among AvailableTemplateFiles and the builder keeps the dropped template. Second, the serialized TemplateAsJson answer lists only the single real template.